The boot-time permission checks for phone state, accounts and external storage always report "granted, no rationale needed", whatever the device actually says. They should instead ask the device for each permission's real status and whether a rationale ought to be shown. That way, the flow that requests or explains permissions behaves as it would for a real user instead of being skipped.

Today CheckPermission_READ_PHONE_STATE, CheckPermission_GET_ACCOUNTS and CheckPermission_WRITE_EXTERNAL_STORAGE each call result(true, false) and stop. The comment says there are no runtime permissions off the device, so whatever reacts to a denied permission or a rationale never runs. The JALTAROUnity layer now offers checkPermission, which returns the device's JSON answer, and shouldShowRequestPermissionRationale. So the coroutines should ask it. I'll write one CheckPermission(permission, result) coroutine that populates a PermissionResultJSON from checkPermission's string through MiniJSONSerializer and passes its result field along with the rationale flag. The three named methods then just hand it their "android.permission.*" string. That beats copying the parse three times and keeps the callers' signatures unchanged. The callback still fires once, synchronously, before yield break.

The JSON is {"result":true|false}, and PermissionResultJSON presumably has a bool result field. That still needs a look, along with whether Populate is happy with a fresh instance. A permission name outside the granted list comes back false, so any typo in a string here would quietly turn into a denial. A test should check that each of the three reports (true, false), and that an unknown permission reports (false, false).